The link helpers in this module are hard to read because their locals and parameters have one-letter or clipped names. `u` is the USB control block, `ch` is a channel, `w` is a word index, and so on. Someone reading `WriteLinkValue(u, ...)` or the DDS IQ/RZ setters has to trace back to find out what each name holds. I want these names to say what they are, and I want the same names used across the module, so the helpers read alike. Behaviour must stay exactly the same. This is a readability pass only, with no changes to register writes, ordering, or any signatures that callers rely on.

Today `frequency_hop_dds_iq` and `frequency_hop_dds_rz` take a `byte ch` and shift `1 << ch` into the bit argument of `SetLinkBit`. `SendWmSettings` pulls the `UsbControlBlock*` from `LinkOf(display)` into `u`. It then writes `freq_A`, `freq_B` and the depth at +0x420 through `WriteLinkValue`, and writes the enable byte at +0x424 directly with `UsbControlBlock.WriteRegister`. `WriteLinkValue` splits a uint into four bytes written to consecutive registers. `SendSyn` loops `w` over four words read from the context at offset 20, then sets a line bit in `SYN_LINES`. The logic is fine. The trouble is that `u`, `ch` and `w` tell a reader nothing. The same short `u` also turns up in the FPGA readback and bit-setting helpers and in the device creation routine, which makes the whole partial class read like scratch code.

What I need is a plain, consistent rename. Every `UsbControlBlock*` local or parameter becomes `link`, which fits the existing `LinkOf` and `SetLinkBit`. `ch` becomes `channel`, and the word loop index becomes `word`. The same pass elsewhere turns the part index `p` into `part`, the command token array `w` into `words`, the read-modify-write `n` into `current`, and the EPROM buffer `b` into `block`. I am keeping `i` in the byte-splitting loop of `WriteLinkValue`, because a short counter over four bytes is idiomatic. I also leave the existing `word` string in `RunCommand` alone and name the array `words` so the two do not clash.

I considered going further, for example naming the +0x420 and +0x424 offsets or the syn data offset of 20. That would mix a semantic change into what should be a mechanical one. Deciding what those fields mean needs a separate look, so I leave the offsets as they are. Renaming a parameter such as `ch` on an internal static method does not break positional callers. It could only matter to a caller using named arguments, so I should grep for `ch:` before I finish.

The edge cases are shadowing and capture. In `SendSyn`, the new `word` loop variable must not collide with anything else in scope, and it does not there. In the creation routine, renaming `p` to `part` sits next to the `Part` enum. C# is case-sensitive, so `part == (int)Part.Uidc` still resolves correctly, though it reads a little busy. I have to rename every use in each scope. A missed `u` would either fail to compile or, worse, bind to some other symbol, so I rely on the compiler and rename symbol by symbol rather than with a blind text replace.

Tests should pin down that nothing observable moves. The register write sequence from `SendWmSettings` must stay FREQ_A bytes 0 to 3, then FREQ_B, then DEPTH, then ENABLE. `SendSyn` must still write the four data words in order before toggling the line. The DDS setters must still pass `1 << channel` as the bit. A mock `UsbControlBlock` recording bank, register and value, with the results compared before and after, covers this.